When camera settings are loaded, the code that reads a format's "fps" attribute keeps that attribute in a variable named `remoteProtocol`. The name has nothing to do with frame rates and misleads anyone reading or maintaining it. It should be named for what it holds, with behaviour unchanged.

While loading camera settings, the code looks through a format element's attributes for one whose local name is "fps". Only if that attribute exists, parses as an integer and is a defined `FramesPerSecondType` member does it set `camera.FramesPerSecond`. Otherwise the current frame rate is kept, as the comment above says. The logic is fine, but the local is called `remoteProtocol`. It is unclear why it has that name, and it suggests a protocol setting is being read. That invites confusion with any real protocol handling in the settings code.

I am renaming the local to `fpsAttribute` and updating both uses in the null check and the `TryParse` call. The lookup, the parse, the `Enum.IsDefined` guard and the cast stay the same, so nothing else needs to change. The variable is local, so no other code is affected. Existing tests around fps parsing should pass untouched: a valid defined value is applied, and a missing, non-integer or undefined value leaves the frame rate unchanged.